The GRT restore tool does not build in its current state. Several files still import namespaces that no longer exist or are not referenced, and the restore control's warning dialog reads the product name from an old controller. The tool needs to compile and run as its own executable again.

In this control, ShowWarning titles its message box with Controller.ProductName. The file also imports BackupAssist.UI.ContentPanels.Job.Destination and WelmeVio.ErrorHandling. Neither import seems to be used here, and they probably tie the GRT project to assemblies it should not depend on. Across the tool the same cleanup is underway: old CortexIT and IDesign namespaces are giving way to WelmeVio ones or to the framework's own types, for example the standard BackgroundWorker. Program also gains its own STAThread Main. I drop the two stray usings and take the dialog caption from Software.Instance.ProductName. That singleton probably exists wherever the tool runs, so the caption no longer depends on which controller is wired into this control.

I still need to check that Software.Instance resolves through one of the remaining usings and returns the same product name users saw before. A build of the GRT project is the real test. It should compile cleanly, and a manual warning should show the expected product name as the caption.